When a product is drawn on the 2D view, the length and width labels beside it always show whole millimetres. A length of 1234.56 mm shows as "1234 mm" because the fraction is simply dropped, not rounded. The format string on these labels asks for up to two decimal places, but they never appear. Users who measure and place products need the real dimension, to two decimals, on both the length and width labels. The white outline copies and the black foreground text must keep showing the same value.

The label-drawing method in DrawLineTo2D writes two dimension labels for the current product. Each label is drawn as several white copies nudged by one pixel around the centre, which makes an outline, and then one black copy on top. The length label is rotated to match the object's z rotation. The width label is rotated a further 90 degrees. Every copy formats its value with string.Format("{0:0.##} mm", ...), but the argument passed in is (int)length or (int)width.

That cast is the whole problem. Casting to int truncates toward zero before the value reaches the formatter. So the "0.##" pattern, which would show up to two decimal places, always gets an integer and never has a fraction to show. It also truncates instead of rounding, so 99.99 shows as 99. The format string already states what is intended. The cast works against it.

The simplest fix is to pass length and width straight to string.Format and let "0.##" do the work. It rounds to at most two decimals and drops trailing zeros, so 1200 still shows as "1200 mm" and 1200.5 shows as "1200.5 mm". I could use Mathf.Round or ToString("F2"), but that would either repeat the rounding or force trailing zeros like "1200.00". Neither suits a compact label, and the existing pattern already gives the right behaviour. I am keeping the outline approach, the offsets and the rotation code exactly as they are.

The main thing to watch is consistency. The value appears in four copies for the length label and five for the width label. Each of those calls must drop the cast, or the white outline and the black text could show different numbers and the text would look smeared. I will change all nine calls in the same way. It would be cleaner to format each string once and reuse it, but I am keeping this change to the value alone.

There are some edge cases. Negative values, if they can happen, would now round through the format rather than truncate toward zero. A value like -0.004 could show as "-0 mm", which is probably worth a look, though I expect dimensions to be positive. Decimal separators follow the current culture, so some locales will show a comma. That is probably fine for a display-only label, but it is worth noting. I also don't yet know the declared types of length and width, float or double. Either one formats correctly with "0.##".

A longer string might not fit in labelWidth. I should check that a value such as "12345.67 mm" still fits, or decide whether the label width needs to grow. That is the only other thing that might need to change.

A test should check that the value written for a length of 1234.567 is "1234.57 mm" and for 1200 is "1200 mm". The width label should follow the same rules. Because this is IMGUI drawing, I can test the formatting through a small helper or by hand in the scene, looking at both labels at different rotations.